In this test file, two tests each repeat the same pair of statements. The pair invokes FactHomologacion's private ActualizarCredenciales through reflection and then awaits UI.Terminar(). The explanation of why the wait is needed sits above only one of the copies. I want that step written once, so both tests share it and the ordering rule is documented where it is defined. If the reflection target or the wait ever changes, it should need editing in one place only.

Right now, after a login, both tests reach ActualizarCredenciales by calling typeof(FactHomologacion).GetMethod with NonPublic and Static binding flags and invoking it with null. They then await UI.Terminar() before reading what was saved through Guardadas(). The wait matters because the method is async void and reads the ticket only after its first await. If it has not finished, a later change to the ticket could be what gets stored. Only the first test carries that comment. The second test, which first deletes the FactElectronica rows either through FuncionesLocal.Conn or through ApiDB, repeats the two lines with no explanation.

I'll move the pair into a static helper in the test class that returns the Task from UI.Terminar(). Both call sites then become a single await, and the comment lives on the helper. Returning the Task directly is enough, so the helper doesn't need to be async. The reflection call stays as it is, because the method is private and async void, so there is nothing to await on it directly. Behaviour doesn't change: each test still waits for UI.Terminar() before calling Guardadas(), and the existing assertions on Token and Sign still pin down what gets stored. No new test is needed.